The extensions test model has no coverage for the session's bundle helpers. We need a check that the session reports the bundle system schema ID and, for a set of items, whether each one needs a bundle and whether it is already in one. That way, regressions in bundle-workflow handling get caught before they reach editors.

The test model already drives CMSession through its Request helper for things like language updates. Nothing exercises GetBundleSystemSchemaId or IsBundleRequired, though. Both depend on ContentManagerStore state: the virtual folder type schema registered under the bundle schema namespace, the process definitions per item, and the existing bundles. So I'll seed the store directly before the request. I register "tcm:1-30-8" as the bundle schema and give tcm:1-10 and tcm:1-11 process definitions. I also put tcm:1-10 into a bundle whose BundleProcessId matches its definition. I leave tcm:1-12 without one.

The method returns one flattened string: the schema ID, then id, Required and AlreadyAdded for each item. A single Assert.Equal in the test class can then pin the whole outcome. That gives tcm:1-10 as required and already added, and tcm:1-11 as required but not added. tcm:1-12 has no process definition, so it is neither required nor added. The result should keep the input order, so the string stays deterministic.